The method that loads the AutoupdateLog package row and applies the ReleaseMode from AppConfiguration throws when no matching AutoupdateLog row exists. It should return the empty table instead of failing, so callers can treat "no package recorded" as a normal case.

Right now the method fills dtbl from AutoupdateLog, then reads ReleaseMode from AppConfiguration with ExecuteScalar and writes the trimmed value into Rows[0]["ReleaseMode"]. When the AutoupdateLog query matches nothing, Rows[0] throws, even though an empty result is a legitimate answer. I'll guard the write with a check that Rows.Count is greater than zero and return dtbl either way. The existing comment describes the Rows[0] failure, so it has to say the empty table is returned instead. I'm deliberately not touching the other failure: ExecuteScalar().ToString() still throws when AppConfiguration has no rows, and the comment keeps saying so.

Callers probably need a look to confirm they handle an empty table rather than indexing Rows[0] themselves. Tests should check two things. With no matching AutoupdateLog row, the method returns an empty table and does not throw. With a matching row, ReleaseMode still comes from AppConfiguration, trimmed.